After an online match ends, or after backing out of a joined open room, the player is left in no Photon room. Friends then cannot challenge them until they go back online some other way, and friends mode can stay set after a friend match. Returning to the menu should put the player back in their own room, where incoming challenges show up again.

Today, going back from PlayerSelection after joining someone else's room leaves PhotonNetwork.room null, and the existing matchmaking test even asserts that. The game-over screen's Continue only reaches the main menu without restoring a room. Quitting a realtime match also lands on MainMenu roomless when a random search has already left the room. Accepting a challenge leaves the other challenge rows, their player references and playerJoined in place. GameEnd leaves the room and calls GoOnline, but PLAY_MODE stays PVP_FRIENDS, so the next PlaySelection probably opens in friends mode.

I want one rule: whenever the player is back on the menu, they sit in a room named after their PlayFabId. The game-over Continue button should reset the Photon room before loading MainMenu. Accepting a challenge should clear every challenge and hide the challenge list, and GameEnd should switch PVP_FRIENDS back to REALTIME. The tests should pin down that the room name equals GameManager.PLAYFAB_USER.PlayFabId after backing out, after Continue, and after quitting. They should also check that a later remote join produces exactly one ChallengeAcceptReject.